In the loops that re-prove supplementary reinforcement for the other anchors of a rail, the local `proof1` says nothing about what it holds. Give it a descriptive name so the aligned-layout code reads clearly. Behaviour must stay exactly the same.

The loop goes over `rail.Anchors`. For each anchor it casts `Proof` to `IAnchorProofEOTA` and stores the result in `proof1`. When the index is not the reference `anchorIndex` and the anchor already has a `SupplementaryReinforcement` on its `ShearAnchorProof`, the loop calls `supplementaryReinforcementCENStrategy.Proof` with `dx` and the reference layout and writes the result back. The name `proof1` suggests there is a second proof somewhere, and there isn't. I'll rename it to `anchorProof` in the declaration, the null check and the assignment. Only the name changes; the logic stays the same.

The sibling strategy has a similar loop, calling `supplementaryReinforcementStrategy` with `ISupplementaryReinforcementEOTAAUS`, with the same `proof1`, so I'm renaming it there too for consistency. The bolt-list collection elsewhere uses a vague `BoltList2`, which could get a similar descriptive name in the same pass. I don't need new tests, because existing reinforcement-strategy tests should pass unchanged. The `as` cast still has no null check, and that is outside the scope of this rename.